Several UI integration tests compare popup and label text against raw localization keys such as "msg-need-ally", "msg-not-vip" and "lb-daily-remain-time". The UI now shows translated text, so these assertions no longer match what players actually see. Some messages also carry parameters: the remaining time for daily rewards and the VIP price. The tests should check against the real rendered strings, including the filled-in values, so that they confirm the right localized message appears in the start-game, daily rewards, VIP purchase and upgrade flows. Today they either fail or check nothing useful.

Today the tests read the popup through TestGame.PopupText(), along with label texts like daily.labRemainTime.text and the activity indicator's msg_ActivityIndicator.text. They then assert equality with the bare key string. That only holds if the UI writes the key itself into the label, and that is no longer true once the UI resolves keys through Localization. The expected value has to come from the same lookup the game uses. If I hard-coded English text instead, the tests would break with every wording change and would tie them to one language.

For plain messages I resolve the key with Localization.Get. This covers "msg-need-ally", "msg-stamina-not-enouth", "msg-purchasing" and "msg-purchase-succeed", and in the upgrade tests "msg-highestLevel" and "msg-notEnoughFragment". Two messages are formatted, and this is the subtle part. The daily remain-time label is built with Localization.Format and a time value. I pass DailyRewards.RemainTime at assertion time, which assumes the label was formatted from that same value and that it has not changed between the tap and the assert. If RemainTime is computed live from NetworkTime and ticks with each formatted unit, the test could flake, so I should confirm how RemainTime behaves and what precision the format uses. The VIP popup shows a price, so the expected text is Localization.Format("msg-not-vip", ...) with the price from IAP.IAPInitialize.GetIAPInfo(IAPSKU.VIP).Details.Price. That relies on the IAP info being loaded before the tap. If Details were null at that point, the assertion itself would throw rather than fail cleanly.

I leave "msg-stamina-not-enouth" with its existing spelling, since it has to match the key in the localization table. The other assertions stay as they are: the stamina values, PendingSku, IsOwned, the PlayerPrefs flag and the level name. The upgrade tests in the other test file need the same treatment so that the whole suite uses one consistent approach.

What the tests should pin down is that each flow shows the correct localized message, with the right arguments substituted where the message is formatted. They should not depend on any particular translation. They should keep failing if a wrong key or a missing argument reaches the popup.